Every getter on the usage objects, such as the SAN HQ group IO and network usage classes and the storage-center usage classes, takes the result of an attribute's ParseString and casts it to the property type. If an attribute's parse type and the property's type disagree (long vs int, or the wrong enum), nothing catches it until a caller reads the property and gets an InvalidCastException. Attributes should hand back values of their own type, so that a mismatch fails the build and the getters read plainly.

Right now each attribute's ParseString evidently hands back an untyped, boxed value. I can tell from the getters, which all cast: (long) for IntApiAttribute, (StorageSize) for SizeApiAttribute, (DateTime) for DateTimeApiAttribute, (string) for StringApiAttribute and InstanceIdApiAttribute, and (PsSanHqEstimatedIoLoadIndicatorEnum) for the enum attribute. The comments beside these getters say outright that the cast must match the attribute's parse type exactly, and that a boxed int read as long throws InvalidCastException. So correctness rests on a convention that the compiler never checks.

The fix is to make ParseString return the attribute's own value type, so that IntApiAttribute yields long, SizeApiAttribute yields StorageSize, and so on. Each getter can then return the result directly. Once that holds, the getter's declared return type becomes the check: a property declared int over an IntApiAttribute, or the wrong enum over an EnumApiAttribute, stops compiling and no longer waits to throw at runtime. MethodObjectApiAttribute<HistoricalFilter> and EnumApiAttribute<T> already carry a type parameter, so they probably already know their value type. The plain attributes need the same. I prefer this to the other way the code invites, which is adding typed helper methods next to the object-returning ParseString. That would leave two paths, and every generated class could keep using the untyped one. I would rather change what ParseString returns and remove the casts from every caller in the same pass.

The rest of the change is mechanical but wide. Every generated object with these getters has to drop its casts. That covers PsSanHqGroupIoUsage, PsSanHqGroupNetworkUsage, ScStorageTypeClassStorageUsage, the storage-usage object with ActiveSpace and its siblings, and the nested method classes that expose HistoricalFilter and ObjectInstanceId. A cast left in place on a value that is already typed is harmless, but removing them everywhere keeps the code uniform. While I'm in these files, I'll also drop the (long)0 and (long)-1 arguments in the IntApiAttribute and StringApiAttribute constructors. Plain int literals convert to long implicitly, and DoubleApiAttribute is already called with bare 0 and -1. I still need to check that no constructor overload makes bare literals ambiguous or selects a different overload once the casts are gone.

Some edge cases need care. Value types such as long, bool and DateTime now come back unboxed. Whatever ParseString does with an empty or missing string (GetStringDirect on a field the service didn't send) has to produce a value of that type, whether a default or a throw, and not null. I need to confirm the current behaviour for missing fields carries over. The enum getter must still receive the enum value itself, not its name or ordinal. StringApiAttribute and InstanceIdApiAttribute both yield string, so those getters only lose a redundant cast.

Setters are untouched. They still go through PutStringDirect with the attribute's ToString(value), so the round trip for HistoricalFilter and ObjectInstanceId stays as it is. Reading the filter back still parses the stored string, so each get still builds a fresh object.

For tests, I want one check per attribute kind. A known wire string for each should parse into the expected typed value through the property: a long count, a StorageSize, a DateTime, a bool, a string name and an enum member. The HistoricalFilter set-then-get round trip should give back an equivalent filter. It's also worth a test that a field that is absent or empty behaves as it did before, since that is where moving from boxed to typed values is most likely to change behaviour quietly.